The connection check in ConnectionTest has two problems. The HttpWebResponse from the reachability request is never disposed, so repeated checks can hold connections open. The HTML snippet is built from the full 80-char buffer even when fewer characters arrive, so padding ends up in HtmlText. Both should be fixed.

Right now the first check creates an HttpWebRequest with a 2000 ms timeout, calls GetResponse, and inspects StatusCode. It never closes the response. HttpWebResponse holds the underlying connection until it is disposed, and the number of connections per host is probably limited. So a check that runs again and again could stall or time out for no real reason. A using declaration ties disposal to the end of the enclosing scope and also covers early exits and exceptions. That is less intrusive than wrapping the status branch in a using block or adding a manual Close in every path.

In the second path, stream.Read fills a char[80] but its return value is ignored. The foreach then appends all 80 slots. When the body is shorter, or a read returns fewer characters, the unfilled slots are default '\0' characters and get appended to HtmlText. The fix is to keep the count Read returns and loop only up to it. A test should feed a body shorter than 80 characters and check that HtmlText equals exactly that body, with no trailing nulls.